On the theme settings page, the face card and card back lists show no card pictures and no mark on the chosen option. Each item is just an empty pair of labels. Players need to see each design and which one is selected, so they can change it and have that choice kept.

Right now the FlowColumnTemplate for FaceCardItemList and BackCardItemList builds a ContentView holding a two-row Grid. That Grid has two Labels that are never bound to anything, so every column renders blank. The table list has the same problem, and I'm moving it onto CreateTableThemeItem. The two card lists are identical except for the property that names the picture: CardName for face cards and BackCardName for backs. So I'll write one helper that takes the binding path and pass it in from each DataTemplate lambda, rather than keeping two copies of the template.

The helper returns a Grid with two Images at the same height, 200. The first binds its Source to the given path. The second shows the fixed "SelectedTableTheme" tick and binds IsVisible to ImageOpacity2. The name ImageOpacity2 is unclear, and I still need to check that the item view models expose it as a bool. A test should open the theme page and check that exactly one table, one face card and one back are ticked at first. After picking others, the tick should move, and after saving and logging in again, the new choices should still be ticked.